When a controller message such as a key code arrives through CALBEVIAGameFifo, the race script often drops it, so menu and driving input from the device is missed. Tilt angles like "Ang:45.5" also misparse on phones set to comma-decimal locales. Every message should take effect for a full frame, whatever the locale.

Today OnGUI pulls one message from CALBEVIAGameFifo and resets dir to 0 on every call. Unity calls OnGUI more than once per frame, at least for layout and for repaint, and the test host now mimics that. So a key code read in the layout pass is probably wiped when the repaint pass clears dir and finds the queue empty, before the next Update can act on it. I return early unless Event.current.type is Repaint. Then the message is read once per frame and dir holds for one frame. This is a smaller step than moving the read into Update. The angle goes through float.Parse with the current culture, so I pass CultureInfo.InvariantCulture.

A test should send "Key:Down" and then "Key:A" from the device and check that the focus moves to the tilt option (tilt_butt[2]). That proves key codes now survive both OnGUI passes.